The main window's view model is split across several partial files, and this file redeclares state that belongs in one place. It declares station call signs, a transfer display limit, a list of supported FB2 audio modes, the FB2-MVP store and status fields, and many status-text and toggle properties. These declarations probably clash with, or drift from, the authoritative ones, which keeps the app from building cleanly. The sibling partial file has the same problem. I want every member of the view model declared exactly once, so that it builds again and bindings reach the properties that raise change notifications.

This partial file of MainWindowViewModel opens with a large declaration block before its first method, AktualisiereFb2MvpFeldtestAbnahmeProtokollPrueffaelle. The block holds the constants LeitstationRufzeichen and MaxDateiTransfersAnzeige, a static UnterstuetzteFb2AudioModi list built from Bps100 and Bps100Robust, and readonly fields for the FB2 lab transfer and three FB2-MVP stores. It also holds a run of private flags for the last send job, a private EigenesRufzeichen, two ObservableCollections of approval points, and plain { get; set; } properties such as PttAktiv, SendeText, PaketStatus, the Fb2MvpSendeauftrag* texts and KanalFreiPruefungAktiv.

The cause is almost certainly duplication across the partial class. The sibling partial keeps its partial void On…Changed hooks but drops its [ObservableProperty] backing fields. So those properties now probably come from a single declaration elsewhere, and the same likely applies to the members here. A plain auto-property such as PaketStatus never raises PropertyChanged, so even where it compiled it would leave the UI stale. The mode list here names Bps100 and Bps100Robust. In the modem, the automatic and core mode lists now name ZweiFskRobust, VierFsk, AchtFsk and SechzehnMfsk, so I need to check whether Bps100 and Bps100Robust still exist on Fb2UebertragungsModus at all.

I could reconcile the block line by line and keep whichever copy looks newer. But this file is the odd one out: it mixes non-notifying auto-properties with state the rest of the view model treats as observable. So I delete the whole block here and leave the single home of each member untouched. Before deleting, I confirm for every name (the call signs, _sequenz, the _fb2Mvp* flags, the two collections, each status property) that a declaration remains somewhere in the class. Any member without another declaration has to be added back there, with its initial value, rather than silently lost.

The defaults need care. Several properties start with meaningful text, such as "Kein Paket vorbereitet." or "FB2-MVP-Sendeauftrag prüft noch.", and _fb2MvpProduktiverTxBleibtGesperrt and KanalFreiPruefungAktiv start as true. If the surviving declarations use other defaults, startup behaviour changes, and the blocked-TX flag matters most. I compare each initial value and carry over any that differ. The readonly store fields must still be assigned in the constructor. That assignment has to target the remaining declaration, or I get a second definition or an unassigned field.

With the block gone, this file should no longer need the Fernsteuerung, Protokoll, Sicherheit and Win32 usings, so I drop them. I keep Audio, Cat, Modem and Speicher, because the remaining method probably still touches the abnahme-protokoll store and the modem types. Elsewhere, the sibling partial loses its unused usings and observable fields the same way. The modem's Fb2DirektAudioTransportErgebnis record leaves that file, so I should confirm it still exists exactly once. The renamed enum members, together with the changed Rueckmeldung→Ok and phase comparisons, need their callers checked.

The first check is that the solution compiles with no duplicate-member or missing-member errors. The behaviour to pin down is in the stores the main window uses. A test should run the storage bootstrap twice against a fresh temporary folder and confirm the database holds its expected tables. It should also round-trip a named, active profile through ProfilSpeicher, each case in its own temporary directory that is removed afterwards. A quick UI pass should confirm that status texts like PaketStatus update when they change.